The Aukro deals grid on the product form, and similar spots across the project, name database types through a partly qualified `Platform.Database` path. That path no longer resolves reliably. It should point clearly at the Ralvaro platform database types so the project builds and the grids bind as before.

Today `GetDatasource` casts `Me.Entity` to `Platform.Database.Product`. It flattens the `DealCollection` of every linked `IntegrationAukroItem` into one list and wraps that list in a `BindingListView(Of IntegrationAukroDeal)`. The trouble is the bare `Platform` prefix. From inside `Forms.Entity.Product`, VB resolves `Platform` relative to the enclosing namespaces first, so it probably binds to something other than the Ralvaro database layer or becomes ambiguous.

I could add an `Imports` alias or prefix with `Global.`. Other code already writes `Ralvaro.Platform.Database.Context` in full, though, so I fully qualify to match it. The cast target, the `SelectMany` and the list wrapping stay exactly as they are, and the entity still has to be a `Product`. The same sweep is needed in the Aukro item grid, `ItemForm`, the payment-type settings and the Aukro offer form. A check should confirm the project compiles and that a product with several linked items shows all of their deals in the grid.